When a model is converted, the first corner point read can be mistaken for a duplicate of the placeholder entry that the vertex list starts with. If that point happens to match the placeholder's coordinates, it takes the placeholder's ident number and is never stored as a real vertex, so every loop that uses that corner points at something that is not a vertex. The first real vertex should always be stored as a new vertex with its own ident number. Later duplicates should still be detected as before.

Each time a new corner is read, the code walks over _Vertix_array_all and compares X, Y and Z by exact equality with _tmpNewVertix. On a match it copies the existing IdentNr and sets _doubleVertix, so the point is not added again. The list seems to start with a seed element that is not a real vertex, while _countVertix_all counts the real ones. When the count is still 0, the only thing in the list is that seed. A first vertex whose coordinates equal the seed's, most likely the origin, is then treated as a duplicate. It takes the seed's ident and is never counted.

The fix is to skip the match while _countVertix_all is 0. The same comparison loop appears three times: once in the main surface pass and twice further down, probably for openings or inner loops. All three need the same guard, or one of them can still hit the seed first. I keep the change to one extra condition in each if, rather than seeding the list differently. How the array is sized and filled elsewhere still needs a look: I believe the first real vertex takes the seed's slot, but I have not checked. I also extend the existing comment so the exact-equality notes explain the guard. The exact double comparison itself stays as it is.

A test should build a model whose first corner sits at the seed's coordinates. It should check that this point becomes a real vertex with its own ident number and that _countVertix_all goes up. A second loop that repeats the same corner should still reuse that ident. Each of the three paths should be exercised.